The rule for recognising an HTML entity is written out three times: once in the XML parser, and once each in the HTML-to-BML and HTML-to-XAML converters. An entity is letters, digits or '#', at least one, closed by ';'. The copies could drift apart and treat the same '&' differently. We want one shared definition that all three use, with behaviour unchanged.

In the parser's '&' case, `end` starts one past the ampersand and advances over letters, digits and '#'. The ampersand is kept as a plain character when the scan runs off the end of the string, stops on something other than ';', or found no entity characters at all. The two converters repeat this loop with `i` and `iHtml`. I plan to move it into a public static helper on `HtmlParser` that takes the text and the ampersand's index. It returns the index of the closing ';', or -1 when there is no entity. Each caller then only checks for a negative result, and the caller's own fallback stays as it is.

I use a -1 sentinel rather than a bool with an out parameter because every caller already stores the end index in a local. The edge cases to pin in a test are a trailing '&', an empty "&;", "&amp" with no ';' before the end of the string, "&a b;", and numeric forms like "&#65;". The helper must return exactly what the old inline check accepted.